The GAMET replacement tables in the Gamet utilities are empty. One is the set of required-group error codes that can come from swapped required and optional groups. The other maps "required group missing" codes to "group present but out of order" codes. Their comments say they are empty only because the error-code enum lacks the codes they were written for.

Now that the enum is gaining those codes, both tables should list their intended codes and pairs again. The GAMET rules should be recorded in one place. Current reports must not change.

Right now `RequiredGroupsErrorsPossibleReplacement` is an empty `HashSet<ErrorCode>` and `GroupsErrorsPossibleReplacement` is an empty `Dictionary<ErrorCode, ErrorCode>`. The comment on each says it is empty because `ErrorCode` holds none of the codes it was written for. So anything that consults these tables never finds a match, and the replacement logic is inert for GAMET.

The cause was a missing vocabulary, not a design decision. The enum is now getting the GAMET required-group codes after `GametRequiredGroupNotFound`, so that cause goes away. The required-group codes cover BL OW PSN PSO, the two RDOACT CLD variants, simple BLSN and the two DRSN wind thresholds. The missing-group codes cover wind, visibility, phenomena, TURB, ICE, MTW, TS, TSGR, CLD, the TREND groups, FZLVL and SIGWX. I fill the set with the six required-group codes. I fill the dictionary with nineteen pairs, each from a "missing required group" code to its "out of order" counterpart, such as the BL wind and TREND wind codes.

I also drop the two "Empty…" comment lines, since they would become false. The Russian summaries stay as they are.

I considered leaving the tables empty until some decoder actually raises these codes. That would keep the knowledge of which pairs belong together scattered or lost. The enum's own summary already says no decoder raises these codes, so filling the tables changes no report today. It only records the mapping where lookups already go.

The Taf side is getting the same treatment: `TafErrorsAccordance` in the Taf utilities is being restored to its pairs. Keeping both projects in the same shape, a static readonly collection initializer, is simpler than inventing something like enum attributes for the pairing.

Edge cases are mostly about static initialization. A dictionary collection initializer calls `Add`, so a duplicated key would throw while the static class initializes. Every later use of the utility class would then fail with a type-initialization error. I need to make sure all nineteen keys are distinct. The set tolerates duplicates silently, but I still want six distinct entries. Every referenced name must exist in `ErrorCode` with its own value. The enum members I can confirm run up to `ERROR_REQUIRED_TREND_GROUP_NSC = 579`. The FZLVL and SIGWX "required" codes and all the `BL_*_ERROR_TYPE_*` targets probably follow further down, but that still needs a look. If two members shared a value, the dictionary would see a duplicate key even with different names.

I also want to check how the consumers use these tables, meaning which direction they look up and whether they expect keys and values never to overlap. The effect on reports is nil only while nothing raises the codes.

A test should confirm that touching the utility class does not throw. It should check that the set has exactly the six intended codes and that the dictionary maps each "required" code to its intended counterpart, with no duplicate enum values involved. It should also confirm that existing GAMET parse results stay unchanged. The Metar and Taf error-code adjustments in the same change carry their own test updates, such as the trend row now expecting `TrendPeriodNotAllowedPressure`. Those are separate from this file.